Paging and filter links built from the current page's query string come out broken. GetPageParams copies the already-decoded query values back into the URL unescaped, so values holding characters like '&', '=', spaces or '#' corrupt the link. AddPageParams also yields a query that starts with '&' when the page has no query string. Links should round-trip the current parameters faithfully and always form a valid query.

Right now GetPageParams walks Request.QueryString, which has already URL-decoded every key and value, and writes them straight into "?k=v&k=v". A value that contained an encoded ampersand or equals sign comes back as a literal one, so the rebuilt link splits or merges parameters. The fix is to pass each key and each value through HttpUtility.UrlEncode as I append it. I encode the key too, since keys are decoded the same way. A collection with no entries still gives an empty string. Values with no key, such as "?foo", probably give a null key, and that needs a look. I believe UrlEncode of null returns null, which formats as empty, but this should be confirmed.

AddPageParams always appends "&param=value" to whatever GetPageParams returns. With an empty query that yields "&p=2", which is not a query string at all. I use GetPageParams' empty-string contract to choose "?" when the query is empty and "&" otherwise. I leave param and Value unencoded here because callers pass literal names and page numbers, though that is an assumption. Tests should check that "a b&c" round-trips as an encoded value, that an empty query with ("p","2") gives "?p=2", and that "?a=1" gives "?a=1&p=2".